The C# DLL sample form (005_csharpdllsample) has no automated UI tests, unlike the other sample forms. We want it covered by the shared form checks for drawing text, extracting pages and rendering. We also want tests for how it starts up: with the PDF library present it should open quietly with the expected title, and with the library missing it should tell the user and still open.

The other sample forms are tested through the FormJobs base class. Each subclass passes a working folder, a flag and a form factory, and overrides the expected draw-text line, its left offset, the extracted file name and the render handler name. I can add a subclass for csharp_dll_sample.Form1 in the same way: folder "005_csharpdllsample" with the flag set to true, the greeting "Hello world from C# and losLab PDF Library" at left 80, "Sample1Extracted.pdf" as the extracted file, and btnDARenderPageToString_Click as the render handler. These values are my reading of that sample, and I still need to check them against its source. A dedicated subclass is simpler than changing FormJobs, because the shared jobs then apply with no new plumbing.

The startup behaviour needs its own tests. For the case where the library is found, I can use Clicks.Messages to capture any message boxes while a new form is built, assert that there are none, and check that the title is "losLab PDF Library". For the missing-library case I need a separate class, because the folder setup is different. It calls Clicks.EnterWorkingFolder with false, which probably means the DLL is left out. It should then capture exactly "Could not locate the PDF Library DLL!" and confirm the form still shows. That class changes the current directory, so it has to restore it in Dispose, or later tests would run in the wrong folder.